The Excel wrapper gets several everyday cases wrong. Once Save(true) or Quit has closed Excel, the same instance cannot reopen a file, so callers have to build a new object. GetCellValue gives "" for numeric or date cells. ValueOfNumericString turns "12.5" into 125. Rows autofitted by the SetCellValue family and SetCellValueAnHeight are sized before the text is in them, so merged text stays on one line. CopySheet2End puts the copy in front of the source sheet instead of at the end. Each of these should do what its name says.

Most of these are ordering or state mistakes, so I'll fix each where it happens. Start with lifetime. With bQuit, Save closes the workbook, quits the application and nulls oWB and oXL, but it leaves m_bStarted set. Quit calls oXL.Quit() and leaves both oXL and the flag as they are. OpenFile probably checks m_bStarted before starting Excel, so after either call it thinks Excel is still running and works with a dead or null application. Clearing m_bStarted in Save's quit branch, and nulling oXL and clearing the flag in Quit, should let OpenFile start a fresh instance. I'd rather reset the state than make OpenFile probe the COM object to see whether it is still alive. I still need to read OpenFile to confirm it keys on m_bStarted. The example program can then drop its "new ExcelInterop()" workaround.

Next, GetCellValue. Range.Value is dynamic. Assigning a double or DateTime to a string throws, and the catch turns that into "". Reading into an object and calling ToString keeps null for an empty cell and gives the text for anything else. A cell holding 5 then reads back as "5". Dates will come out in the current culture's ToString format. That is acceptable for now, but it is worth keeping in mind.

ValueOf already sets iType from whether a comma is present, but it then strips dots and swaps commas no matter which case it found. The American form "12.5" loses its decimal point. The fix is to do the replacements only when iType is 1, so "1.234,56" still becomes "1234.56" and "12.5" reaches Base.Atodf unchanged. A string with thousands dots and no comma, such as "1.234", will now be read as 1.234, which matches the "Americano" label. "abc" still goes to Atodf as before.

The autofit bugs are about order. In both SetCellValue overloads the row is autofitted and only then is r.Value written, so the height matches the old contents. Moving the write ahead of AutoFit is enough there. SetCellValueAnHeight has the same problem. It also needs WrapText on the widened first column before AutoFit, or Excel keeps the text on one line. I'll set WrapText only when bAutoFit is set or iMergeCount is above zero, because that is when the row is fitted. The height still has to be read before the width is restored and the cells are merged, and that order stays.

For CopySheet2End, the current code calls sheet.Copy(sheet, Type.Missing), which means "before sheet". Passing Type.Missing for Before and the last sheet of oWB.Sheets as After makes the name true. Callers that expected the copy at index 1 will now find it at the end, and the tests that rename and delete by index have to change to match.

The tests should pin down each case. Reopen with the same instance after Save(true) and again after Quit, and read the saved value back. A numeric cell should return "5". ValueOfNumericString("12.5") should equal 12.5, and "1.234,56" should still give 1234.56. The merged-row height should go from 15 to 30 for text wrapped over three columns. The copied sheet should be at position 3 when there are two sheets. The comments in the code that describe the old behaviour need updating too.